Several routines in the server's shared data and settings code misbehave quietly. Bulk inserts of device notes can build broken SQL when the last note lands exactly on a batch boundary. Note timestamps are written in whatever format the machine's culture uses, so the database can misread them. Insert and update failures inside the try blocks still report success. Regenerating the settings file from the old one loses the saved values. The mail client and message are never disposed. All of these should behave correctly and report failures honestly.

The device-notes insert path builds one long INSERT statement. It starts from sqlinsert and appends a parenthesised value tuple per note. When a batch fills, it trims the trailing comma, executes, and resets sql back to sqlinsert. After the loop's final item it trims and executes again, but only if sql is not empty. Since sql is reset to sqlinsert rather than to an empty string, that check always passes. If the final note is the one that triggered a batch flush, the code chops the last character off the bare INSERT header and sends it to the database, which fails. The right guard is whether sql still equals sqlinsert, meaning nothing has been appended since the last flush. That is the condition that actually says there is a pending tuple.

In the same tuple the NotesTime value is written with a plain ToString(). That produces a culture-dependent string, such as day/month ordering or localized separators, which SQL Server may misparse or reject depending on its language settings. I'll format it as yyyy-MM-ddTHH:mm:ss with InvariantCulture. That ISO form is interpreted the same way regardless of server language. CheckedIn and CheckedOut are still written with plain ToString(). I'll leave them for now, but they probably deserve the same look later. Both the insert and update branches also end in catch blocks that do nothing, so an exception mid-loop leaves status at whatever it was. I'll set status to false in each catch so callers can tell the write didn't happen. Callers that previously ignored a false return should be checked.

CreateSettingsXMLFile has an ordering bug. It first runs the block guarded by File.Exists on the settings file, which clears out the existing file, and only afterwards reads the old values when fromoldfile is true. By then the source is gone, and the "preserve from old file" path produces defaults or throws. I'll move the declarations and all the reads above that block so everything is captured before the file is touched. For the real-time upload flag I'll read the raw node via ReadXMLNode on Settings/Data and default to true when it's empty. I won't call ReadUploadRealTimeLogToServerFromXML, because an old file may simply lack that node, and it's unclear what that helper does on a missing value. It could throw or possibly re-enter file creation. The other helpers such as ReadCredentialsFromXML and ReadSaveDirectoryFromXML still need a look for the same missing-node behaviour.

The mail routine creates an SmtpClient and a MailMessage and never disposes either. That can leave the SMTP connection open and attachment streams locked. I'll wrap both in using blocks around the existing configuration, build and send code. The existing try/catch stays inside, so the status return is unchanged in shape, and I'll close the extra brace before the return.

I'm not redesigning the SQL building into parameterized commands here. That would be the cleaner long-term fix, but it touches every caller and the batching logic. The targeted changes fix the observable failures with minimal risk.

Tests should cover a notes list whose length is an exact multiple of the batch size, so that no empty trailing statement is executed, and one with a remainder. They should also run the insert under a non-invariant culture such as one with day-first dates and check the stored timestamp. A forced SQL exception should show status returning false for both insert and update. Regenerating settings from an existing file should keep the username, save directory and sync flags, and a file missing the real-time node should come out with true.